The private image-loading helpers in this resource class name their pointer parameter `intPtr`. That name only repeats the type and says nothing about what the pointer holds, which is the resource name or identifier handed to the native loaders. Anyone reading or changing these methods has to work out its meaning from how it is used. The bitmap, icon, cursor and PNG helpers should name this parameter after its role, and their XML doc param tags should match. Behaviour must not change at all.

Today `GetBitmapResource`, `GetIconResource`, `GetCursorResource` and `GetPngResource` each take a single `IntPtr intPtr`. Each passes it straight to a native import on `ResourceInterfacesImport`: `LoadBitmaps`, `LoadIcons`, `LoadCursors` and `LoadPngByte`. The icon helper also passes it to `GetIconSystemFlag`. In every case the pointer acts as the name or identifier of the resource, but `intPtr` is just the type spelled in lower case. It tells the reader nothing. The icon, cursor and PNG helpers also carry `<param name="intPtr">` doc tags, so the documentation repeats the same empty name.

I'm renaming the parameter to `ptrName` in all four helpers so it says it points to a resource name. I'm keeping it an `IntPtr`. Changing it to a string, or adding a wrapper type, would push marshalling changes onto the native import signatures and the callers. That is a behavioural change and out of scope here. A rename of a private method's parameter is local, and C# callers don't depend on positional parameter names unless they use named arguments.

Inside each method I have to update every use. That means the load call in all four, the extra `GetIconSystemFlag` call in the icon helper, and the three `<param>` tags. The bitmap helper has no param tag among these lines. If one exists elsewhere in its comment, I'd update it too. Callers of these private helpers should probably be checked for named-argument usage like `intPtr:` within the class, since that would stop compiling. The zero-handle checks, the `IntPtr.Zero` check in the PNG path and the 16x16 bicubic redraw for system icons all stay exactly as they are.

This should need no new tests, because nothing observable changes. Any existing tests that load a bitmap, icon, cursor or PNG resource should still pass. The useful checks are that the project compiles cleanly and that each helper still returns null when its native loader yields a zero handle.